On the Student page, and on its Student_sik variant, the pupil list should depend only on the class chosen in the class drop-down. Choosing a teacher in the other drop-down must leave the class's pupils listed. Clearing the class must stop listing that class's pupils. Today only Student is checked, only for the teacher choice, and that check is buried in a long test about wishes and hints. Student_sik is not checked at all, and its behaviour on clearing still needs a look. Both pages should behave the same way, and tests should guard them.

The current Fact inserts an extra teacher, "Anders", and renders Student. It chooses the class "K"+tag and asserts that "Muster Anna" and "Zahn Beat" are listed. It then chooses a teacher and asserts the same list, and goes on to open the accordion and check the grids and the missing-priority hint. The teacher is picked with `lehrer != klasse ? "Lehr " : "Anders "`, so the chosen teacher's ID never equals the class's ID. If a page mixes the teacher ID into the pupil lookup, the list visibly changes. That trick works, but it covers only one page, and it mixes a drop-down concern into a test about pupil details.

I am moving the drop-down check into its own Theory with `Student` and `Student_sik` as inline data. Because the page type is a parameter, I render it through a render fragment that opens the component by type rather than through the generic `Render<T>`. The "Anders" insert moves with the check, since the remaining Fact no longer chooses a teacher. I read pupils through `.col-md-2 .rz-listbox li` instead of any listbox, because the pages probably hold more than one listbox and I only want the pupil column. The Fact keeps its existing unscoped selector. Whether Student_sik actually keeps its pupils on a teacher choice, and empties them on clear, still needs a look in that page. If it doesn't, the page needs fixing alongside the test.

The new clearing step clicks the first `.rz-dropdown-clear-icon`. I need to confirm that this is the class drop-down's icon and that it is present after a class is chosen. After clearing, I assert that "Zahn Beat" is not listed rather than that the list is empty. That pins down the rule that the class's pupils go away, without tying the test to whatever an uncleared state shows. `Choose` matches `li.rz-dropdown-item` by text across every drop-down, so the teacher and class labels must stay distinct. "K"+tag against "Lehr"/"Anders"+tag keeps them so.